The supplier quote comparison screen cannot show everything a buyer needs for each supplier's quote line. For each line it should show the subtotal in base currency, so suppliers quoting in different currencies can be compared. It should also show the line's item number and the quantity ordered on the order line, and whether the supplier has quoted at all. Finally, it should flag the lowest price and show a KPI indicator for the subtotal. Without these, buyers must work out the best offer by hand.

This view model wraps the supplier quote detail entity. Its properties read from and write to that entity, raise property changed, and mark the wrapper dirty. Changes that affect totals go through _updateTotalAction. The entity already carries a base-currency subtotal, but the view model does not expose it, so nothing can bind to it. I will add a pass-through in the same style as the existing ones. When the entity is null it returns the default. Before writing, it compares with Equals, so setting the same value raises nothing and does not mark the line dirty. When the value really changes, it calls AddConditionalIsDirty because the value is saved. I am not wiring it to _updateTotalAction. Whether the totals should also react to it still needs a look.

The other values are display state that the comparison screen works out across suppliers: item number, order line quantity, whether the supplier has quoted, the lowest-price flag, and a KPI for the subtotal. They do not belong on the persisted entity, so they get plain backing fields set through Set. Set probably does not mark the line dirty, which is the intent, because recalculating the comparison should not make a quote look edited. The quantity is nullable because an order line may have no quantity. The KPI type needs the Model namespace imported. A test should check three things: an unchanged base subtotal leaves the line clean; a null entity gives zero without throwing; and setting the display flags does not dirty the line. The screen that fills these values and the view bindings still need to be updated.